The scene tests miss two kinds of script bug. When a script throws, the engine prints the exception and carries on, so a test passes unless it checks that output. And no test runs frames faster than the physics step, so bugs that show up only then stay hidden. The tests should catch both.

Right now the SceneTest constructor only calls Engine.Reset("test") and clears pauseMenu.isGamePaused. Exceptions from scripts probably go to Console.Error and then vanish. I could make the engine rethrow them, but that would change how the game loop behaves for everything. Instead I will swap Console.Error for a StringWriter, called errors, in the constructor. Each test gets a fresh one and can assert that it is empty, as the boss wall test will. Console is global, though, so I need to check whether test classes run in parallel. If they do, one test's output could land in another test's writer.

For frame timing I will add a static HalfFrames helper. It runs Engine.Frame(0.01f) twice: the first frame runs no physics step and the second runs one. That lets tests press a key and check the input across a frame with no physics step in between. The enemy and player tests need updates so they press keys across such frames rather than tapping. They should pin that running state and facing update correctly and that a jump still starts.